The purchases business logic is split between two classes named Compras that live in different namespaces, so callers reach two entry points for one domain. I want them folded into a single partial Compras class under Ixmezo.Negocio.Compras. The merged code must still build with no ambiguous type names. The purchase-saving path should read and write retention vouchers, numbering and weight detail through the same async data-access layer the sibling purchase files now use. The validation rules and the messages users see when saving a purchase must not change.

Today the save path in this partial Compras runs a set of checks before it writes anything. Invoices and purchase notes must have a reference series and number that is unique per supplier. Every other document type is checked across all suppliers, and the message names the settlement that already holds the number. A retention voucher is checked only when the purchase is subject to retention, the voucher is marked to save, and its total is above 0.00m. Such a voucher cannot be reused if a purchase or a payable already holds it. Automatic numbering takes the first row from ConsultarNumeracion. After that the system number is checked for duplicates. Retention lookups, numbering and DetallePesoCompra writes all go through the Datos.Compras and Datos.Sistema singletons.

The other Compras class moves into Ixmezo.Negocio.Compras and becomes partial, so both halves now share one namespace. Once they share it, the short names used here probably no longer resolve to a single type. `Compra` and `Tercero` are the likely collisions. The sibling retention file has to write `Entidades.Compra` for the same reason. I still need to confirm exactly which other type each short name now clashes with. The `Ixmezo.Diagnostico` import looks unneeded after the merge, and it may add to the ambiguity, so I'm dropping it.

For `Tercero` I'll add a file-level alias to `Ixmezo.Entidades.Tercero`. That fixes every use at once without touching signatures. For `Compra` I'd rather qualify the local lists as `Entidades.Compra` where they are declared. An alias for `Compra` could silently retarget other uses in this file that should keep their current binding. Qualifying only the list types keeps the change narrow. It also matches what the retention file is doing.

The data-access calls for retention vouchers, retention-per-purchase, payments against retention, document numbering and DetallePesoCompra switch to the `Datos.Async` counterparts. The other purchase files make the same move, and mixing layers inside one merged class would be confusing. The calls keep their synchronous shape, `Get().Consultar...` returning lists, so the surrounding logic stays as it is. I'll keep `Datos.Compras.Compras.Get()` for the two reference-uniqueness queries unless I find it has also moved. I need to verify that each `Datos.Async` class exposes the same method with the same parameters and returns the same list types.

Edge cases to keep intact: the `[0]` on ConsultarNumeracion still assumes a numbering row exists, so the async version must return rows in the same order. The retention check must still be skipped entirely when the total is zero. The duplicate-number message and its "Modifique el numero en la ventana numeracion de documentos" hint stay word for word. I also need to sweep the rest of the merged partials, and any callers that used `Ixmezo.Negocio.CS.Compras`, so they point to the new namespace.

Tests should pin these behaviours down:
- Saving an invoice whose supplier already has that reference series and number throws the supplier-specific message.
- A non-invoice document that reuses another supplier's reference throws the settlement message.
- A retention voucher already linked to a purchase or a payable is rejected.
- A zero-total voucher bypasses those checks.
- Automatic numbering fills Serie, Numero and Autorizacion from the first numbering row.
- A duplicate system number is refused.
- Each DetallePesoCompra is stored with its parent DetalleCompraId.